In `toDatumArray`, the local variables have generic names, `array` and `num`. A reader can't tell what they hold without tracing the code. Please give them names that say what they are: the result array of Datums and the number of elements being converted. The goal is easier review and maintenance. Behaviour, the method signature and error handling must stay exactly as they are.

`toDatumArray` takes an object and, when it is a `char[][]`, works out how many elements to convert. The start index `l` is 1-based. When `i` is -1 it takes the rest of the array from `l`; otherwise it takes the smaller of the remaining length and `i`. It allocates a `Datum` array of that size and fills each slot by turning the char array into a String and passing it to `toDatum`. For any other type the method reports error 59 through `DBError.check_error`, and a null input returns null. The variable holding the result is called `array`, and the one holding the element count is called `num`. Neither name says what it means, and `array` reads oddly next to `elements`.

I'll rename `array` to `datums` and `num` to `count` everywhere they appear, including the loop bound and the explicit null assignment in the else branch. I'll keep that null assignment even though it's redundant. Dropping it would be a structural edit beyond a rename. The count expression, the index arithmetic `l + j - 1` and the casts stay exactly as they are, so results don't change. A quick check that the file compiles, and that existing conversions of `char[][]` with `i` set to -1 and to a limit still give the same lengths, is enough.